Stage backgrounds misbehave in three ways. Loading a stage's background when none is on screen yet (first load, or after a stage without one) crashes. A floor below 0 gives stage 1 without stages being laid out. When move_floor is larger than a stage's rows, the stage's last floor is left out. All three should work: fade in cleanly, lay out stage 1, cover every row.

In LoadBG, when the new data carries a mapBG that differs from the current one, the code calls PlayForward on m_mapBG before swapping. Nothing checks that m_mapBG exists, so the first background, or one that follows a stage with none, dereferences null. A null guard around only the fade-out is enough, because the incoming background still needs PlayReverse. In the floor-to-stage lookup, a negative nFloorID returns nStageID (1) right away and skips the do loop, which probably builds the stage entries. Clamping nFloorID to 0 and letting the loop run still gives stage 1 for negative floors, and the stage data gets populated. Returning early with a value is simpler, but it leaves the stage data empty for callers like GetData(-1).

The end bound is off by one. When nMoveFloor is greater than maxID + 1, nEndID is set to nBeginID + maxID. The other branch uses nBeginID + nMoveFloor, so nEndID looks exclusive, and this cap drops the row at maxID. It should be nBeginID + maxID + 1, and the comment's example changes from end 30 to 31. A test should fade in a first background with nothing behind it, then raise move_floor past maxID. It should check that GetData(-1) gives stage 1 with nBeginID 0, that GetData(maxID) returns the same entry, and that nEndID equals maxID + 1.